Pressing the scan button more than once on this page makes a single barcode get handled several times. The app also crashes whenever analytics is enabled or an error is reported but the analytics tracker was never set up. Each scan should be handled exactly once, and missing analytics should never bring the page down.

Every press of the scan button runs the main-thread block that subscribes OnDidScan to ScanditService.BarcodePicker.DidScan and then applies settings and starts scanning. The picker is probably shared and long-lived, so those subscriptions pile up, and a later scan fires the handler once per earlier press. I don't want to track subscription state in a flag. Unsubscribing OnDidScan right before subscribing it again is idempotent, costs nothing on the first press, and keeps the handler attached before ApplySettingsAsync and StartScanningAsync, so a code recognized right away is still caught. The other scan page needs the same unsubscribe-then-subscribe fix.

The other problem is analytics. RegisterScreen is guarded only by the IfGoogleAnalyticsEnabled check. RegisterException in the catch block has no guard at all. If ESAnalytics.Analytics is null, the screen call throws when analytics is enabled, and the exception call in the catch throws even when it is not. Using null-conditional calls here, and on the other pages that call it, makes analytics optional. A test should press scan twice and check that one scan fires the handler once. It should also run the catch path with Analytics null.